The scavenge-result handler reuses a variable named `level` for the number of levels gained. It is easy to misread as the hero's current level. The party loop variable, `dungeonParty`, reads like the whole party rather than one member. I want these names to say what they hold, so the level-up popup logic is easier to follow and harder to break. Behaviour must stay exactly the same.

Today the handler takes the return value of `Player.GainXp(travelResult.GainedXp)` and stores it in `level`. The comment above it already says this value is the number of levels gained, and any value above zero shows a popup. So the name contradicts the comment. It also invites confusion, because the message text reads `Player.Hero.Level` separately. The same variable is then reassigned inside the loop over `Player.DungeonParty` for each companion's `GainXp` result. That loop's iteration variable is called `dungeonParty`, though it is a single member that exposes `EntityName` and `Level`. I'll rename them to `levelsGained` and `companion`.

This is purely a naming cleanup. The guard `levelsGained > 0 && (!isLastDungeon || !travelResult.Done)` stays identical, and so do the credit addition, the full-XP-per-member behaviour and both notification strings, including the hardcoded "He". I'm keeping the single reused variable rather than adding a separate one in the loop. That keeps the change minimal, and the value is only read right after each assignment. The same cleanup is going through other spots in the codebase, such as the coroutine enumerator, the crawl duration and loop variables. Any test only needs to confirm that popups still fire on positive gains and stay suppressed after finishing the last dungeon. No behaviour should change.